The data-reader fill methods, such as FillHlxEventWithDataReader, are cluttered with redundant casts like passing `(int)0` as a default. The literal is already an int, so the cast adds noise. I want them removed across the DAL without changing any value that is read.

FillHlxEventWithDataReader reads each column with GetDataReaderItem, passing a default value. It then unboxes the result with a cast such as `(int)` or `(byte)`. For the int columns (EventId, PanelId, EventNum) the default is written as `(int)0`. A bare `0` is already an int literal, so it probably boxes to the same Int32 when passed to the default parameter, and the `(int)` unbox on the result still matches. Behaviour should not change.

I must not strip the casts that do matter. `(byte)0` for EventType and EventReporter stays, and `(short)0` and `(long)0` elsewhere stay too. They set the boxed type of the default. An unbox to byte of a boxed int would throw when a column is missing or null. The `(int)` unbox on each result also stays. The same cleanup applies in the sibling DAL fill methods. There I also drop outer `(int)` widenings after a `(short)` or `(byte)` unbox, because the conversion to int is implicit. A test should check that these fill methods return the same values for present columns and for absent or null columns that fall back to the default.